The OT load case control's option handlers and bindings look up the manual loading options, the selected loading manual and the strength and fatigue load patterns under names that the load case control model does not provide. Those handlers, and the screen that uses them, need the model to answer to those names. Otherwise they cannot reach the model's existing lists and selection.

The load case control model already holds what the OT screen needs. It has lstOTManualLoadingCondtn for the manual loading options, OTManualLoading as a DataAttribute of OTLoadingManual for the selection, and LoadPatterns and FatigueLoadPatterns for the patterns. It already exposes LstLoadTask as a read-only view over LstBCManualLoadingCondtn. The OT handlers ask for OTOptions, MinimumOTLoadOriginalUserOptions, LCMinOTLoadSelection, LoadPatternsForStrength and LoadPatternsForFatigue instead. I will follow the LstLoadTask pattern: getter-only properties that return the same underlying instances. That way ticking an option still updates OTManualLoading through the existing wiring, and there is no second copy that can drift. Copying the lists, or renaming the fields, would break the current bindings. DataAttribute needs the Csrs.Common.Base import.

The view model gets matching aliases, and a helper class sets the selection through the DataAttribute's Value. A test should tick options in lstOTManualLoadingCondtn and check how OTManualLoading moves. A8 alone should give EOTLMD. Adding the 2020 uneven option should give AEOTLMD. The 2020 option alone should give AOTLMD. Nothing ticked should give NAOTLMD. The test should also check that the listed option values are 2 to 5 for a DHOT project under the July 2020 rules.